The TordeMex.ProductType enum carries legacy alias members (KitSet, KITSET, NonStockItem, NoneInventory, ServiceItem, Stock) that duplicate the canonical names. This makes the code inconsistent and harder to read. The aliases should go, and every caller should use one canonical name per product type.

Here the product update code checks `destination.ProductType != (int)TordeMex.ProductType.KitSet` in two places to decide whether a source item goes into `otherProducts`. KitSet is only an alias declared as `KitSet = Kit`. Other aliases sit next to it (Stock, NonStockItem, NoneInventory, KITSET, ServiceItem), so the same value is spelled several ways across the codebase. I am removing that alias line from the enum. Once it is gone, every reference to an alias stops compiling. That is intended, because the compiler will find each use for me.

Because KitSet equals Kit, switching both checks to `ProductType.Kit` keeps the comparison value the same, and which products land in `otherProducts` is unchanged. I am not adding new aliases or an obsolete attribute, since the aim is one name per value. Other callers that use NonStockItem, ServiceItem, NoneInventory and KITSET need the same rename. Anything that still mentions Stock also needs a look. The build breaking on any leftover alias is the main check. A small test could also confirm that kit products are still kept out of `otherProducts`.